The event component cannot be refreshed on demand or cleaned up when its owner shuts down. Other components, and the command processor alongside it, are being made disposable and refreshable. The event component should fit that lifecycle so that callers can reload event data and release its resources consistently.

EventComponent currently implements only IComponent<HttpRequest, HttpResponse>, IEventComponent and IEventState. Nothing lets a caller ask it to re-fetch its events or tear it down. CommandProcessor is gaining IDisposable, so whatever owns these pieces probably expects to dispose of them in turn. I want EventComponent to declare IRefresh and IDisposable and to implement both. Refresh should probably re-issue the events request, the one built by ProtocolUtil.GetEvents. Dispose should unhook any event subscriptions it holds and release what it owns.

The file also imports the library's Timing namespace. It looks unused here, so I'll drop that using, after checking that nothing in the class still needs it. Dispose should be safe to call twice. Refresh after dispose should do nothing. Tests should pin down that Refresh triggers a new events request, and that after Dispose no further handlers fire.